The conversion helpers now live in a static class, XlConversion, inside the IxteRia.ManagedXll namespace, so this file's old namespace import breaks the build. The code that builds Excel wrappers also needs one shared way to turn XLOPER12 arguments into .NET values and results back into XLOPER12. It also needs one rule for which parameters can be read from a cell.

This file imports XlConversion as if it were a namespace. The new code declares it as an internal static partial class in IxteRia.ManagedXll, so the plain using no longer resolves. A `using static IxteRia.ManagedXll.XlConversion` brings its members, such as getConverterToOption, getConverterFromOption and converterToExists, into scope without qualifying each call.

The wrapper-building code needs three small pieces. The first wraps an XLOPER12 pointer expression in an Expression.Invoke of the to-converter for the target type. The second does the reverse for a returned value, keyed on value.Type. The third decides whether a ParameterInfo is usable. I could inline Expression.Invoke at each call site, but keeping these next to the other converter lookups keeps that logic in one place.

Both converter helpers take .Value on the option, so they are only sound for types already known to have a converter. The parameter check therefore rejects by-ref, abstract and open generic types and requires converterToExists. Its short name, jw, is unclear, so its doc comment points to isTargetValid.

Tests should pin down three things. Double, bool and string parameters are accepted. A ref parameter is rejected. A value converted to an XLOPER12 and back comes back equal.